The stage scripts call ToString() on values that are already strings: the item key in the item-pickup handler and the talk or answer number in strArrArg[0]. These calls are clutter that makes readers think a conversion is happening. Remove them with no change in behaviour.

In the item-pickup handler, strItemNumReplace is what remains of strItemName after Replace("Item", string.Empty). It is a string, so calling ToString() on it only returns the same string before it goes to PPManager.instance.setPPHaveItem as the key. The switch that runs after the question menu is destroyed does the same with strArrArg[0]. Stg4 has the same pattern in its item handler, in its question switch, and in its chain of talk-number comparisons ("246", "384", "388", "392" and others). I am removing these calls in both stages so the two stay consistent.

I rely on strArrArg being a string array, which the plain string comparisons already assume. If that holds, the switch and the == checks compare the same values as before. One edge case: if strArrArg[0] were null, ToString() would throw, but switching on null just falls through. I will note that difference and not try to guard against it. int.Parse still throws FormatException for a name that is not "Item" followed by digits. A test should confirm that picking up "Item12" still stores key "12" with value 12, and that every answer case still dispatches to the same branch as before.